The static counter on Ad_Manager that holds the player's remaining lives is named ad_After, which hides what it means. Every reader of menus, level end screens and tests has to guess. It should be named for what it is, the player's lives, with no change in behaviour.

Ad_Manager.ad_After is a static int property. It is loaded from the "lives" PlayerPrefs key, or set to 12 when that key is missing. A finished rewarded ad resets it to 12. LevelManager decrements it on a loss and clamps it at 0. GameManager's countdown restores it to 12. LivesNum, liveCounter, changeButton, LvlButton, MainMenu and InGameUI_Manager read it to show the count or gate play. The name suggests "ads after N" and says nothing about lives. I'll rename it to Lives, which matches the PlayerPrefs key. I'm not adding a wrapper or alias, because every caller is in the project and an alias would keep the confusing name alive.

Every call site has to change together or the build breaks. That includes the Jobs tests that assign it and assert 12 or 0. The persisted key stays "lives", so saved data still loads. The tests should keep passing unchanged in meaning: the life-video refill to 12 and the zero-life countdown.